Before the radio flash is written, the tool cannot pick up the newest software already saved for this model and app ID. An older image loaded by the user can therefore go onto the radio in place of the saved one. Nothing checks the image before the write either, so an image with an invalid ID or version, or one built for another model, can still be written. The Chinese glyph area also cannot be filled from the glyph files on disk. It only holds what the image brings. Writes should use the newest saved software, refuse bad images with a clear reason, and be able to include the glyph data from those files.

Today the module only offers the flash helpers that end above this spot. A write sends whatever sits in gbytMcuFlash. The stored-software folders that NewSoftSave probably keeps under C:\RadioSoft\48164000\Model\ are never read back before a write. I want a lookup keyed on the model and the two app ID bytes. The folder name is the hex of ID byte 1 followed by byte 0, and the files carry the suffix ".la" plus the model number. I can reuse GetDirSuffixFileName to list the files and FetchFileDecChkDec to open and check them. The first file that passes supplies its app ID and version to gbytNewSoftAppIdVer and gbytNewSoftAppIdVer_Extern. Its application area, giAPP_ADDR_START to giAPP_ADDR_END, goes into a new gbytNewSoftFlash.

I keep finding the software separate from copying it into gbytMcuFlash. The caller can first compare versions and only then decide to replace the image. The return value is inverted on purpose: True means nothing usable is stored, so the loaded image counts as the newest. The real signal is gbSoftHaveNewVer. I reset it at the start and again in the error path, so a failed lookup never leaves a stale True behind. FetchFileDecChkDec overwrites gbytMcuFlashTmp, so that buffer must not be relied on after a lookup. I size gbytNewSoftFlash with ReDim up to giAPP_ADDR_END so its indices match gbytMcuFlash and the copy needs no offset. The copy step does nothing and returns False when the flag is clear. Otherwise it reports the version bytes 2 to 4 through HintComProcess.

Missing directories and Nothing entries in gstrDirSuffixFileName are skipped quietly. I expect NewSoftSave to leave only one file per folder, so taking the first file that opens is enough and I skip any date sorting. That assumption about NewSoftSave still needs a look.

For the pre-write check I apply the rules NewSoftSave probably uses for saving. Both app ID bytes must have a nonzero high nibble. Version byte 0 must be within 10h to 99h. Byte 1 needs a low nibble from 1 to Dh. Byte 2, masked with DFh, must be nonzero and at most 1Fh. Byte 3 must be within 10h to F0h. Byte 4 must equal gi_RADIO_MODEL. I return a message string, empty on success, rather than a Boolean. Callers can then pass the reason straight to the user, for example "FLASH:软件机型不符!" for the wrong model.

Glyphs come from two sources. The encrypted set in D:\BK4816\Tbl\HzZm.ZmBin is decoded the same way FetchCfgZmData handles it. It fills &HA34C0 bytes from giADDR_FIR_ZM_UNICODE, which is 32 bytes for each glyph from U+4E00 to U+9FA5. The plain 16x16 set is norlabex.bin in the program folder. It is copied up to giADDR_LAST_ZM_UNICODE and any extra bytes are dropped. If a file is missing, the area keeps what the image already holds, a hint is shown and False is returned. WriteFlash recomputes the application checksum over the image just before sending. Changing the application area beforehand therefore does not leave a stale checksum. The write path and any menu entries still have to call these functions, and that wiring lives outside this module.

Tests should cover these cases:
- With no folder, the lookup returns True and the flag stays False, and the copy step then leaves gbytMcuFlash untouched.
- With a valid stored file, the lookup returns False, the version arrays are filled and the copy replaces exactly the application range.
- Each version rule in the check rejects its boundary values.
- A model mismatch produces its own message.
- A norlabex.bin longer than the glyph area stops at giADDR_LAST_ZM_UNICODE.